The execution code uses status names that the executor library no longer exposes. ProcessStatus and ItemStatus values such as End, Error, Unknown and Skipped no longer exist, so the rerun path and related execution code do not compile. The rerun logic needs to use the library's current names and keep its behaviour: stop when a rerun reports an error, and skip filters whose result is unknown, inactive, aborted, or skipped when skipped filters are not accepted.

The rerun code compares against ProcessStatus.End, ProcessStatus.Error and ItemStatus values Unknown, NotExecuted, Invalid and Skipped. The executor types now use upper-case names: PROCESS_END, PROCESS_ERROR, UNKNOWN_STATUS, INACTIVE, ABORTED, SKIPPED. The fix is to move every comparison to the current member. The mapping is not purely mechanical. NotExecuted becomes INACTIVE and Invalid becomes ABORTED, so I have to make sure those really mean "no usable result". Otherwise the filter in front of the rerun would start letting through items it used to reject, or reject items it used to let through. The default lastRerunStatus of PROCESS_END and the check that sets isFinished on PROCESS_ERROR should keep their meaning. I am also adding a using for ZENLEVIO.Common so that Executor.Rerun still resolves next to the existing static import.

Other execution files need the same kind of renaming. The thread status handling there does not map one-to-one either: old Complete and Break now match PROCESS_STEP_OUT and PROCESS_STEP_INTO, so those mappings deserve a careful review. Some files also need alias adjustments to avoid name clashes. A test should pin down three things. A rerun that returns PROCESS_ERROR marks the rerunner finished. Items with UNKNOWN_STATUS, INACTIVE or ABORTED status yield null. SKIPPED items are included only when acceptSkipped is true.